This file's using directives import namespaces that are stale or unneeded: CALMEDOR.ViewModel, CALMEDOR.Helper, CALMEDOR.Mods.Draft.ViewModel and CALMEDOR.DraftLogic. They are probably left over from the MAUI port. This likely breaks the build or adds noise. The file should compile cleanly against the namespaces the project actually has.

The file opens with a long list of usings. Four of them refer to namespaces that look like older naming. The singular CALMEDOR.ViewModel sits beside the CALMEDOR.ViewModels that other files use, and CALMEDOR.Helper, CALMEDOR.Mods.Draft.ViewModel and CALMEDOR.DraftLogic look similar. Across the project, other files drop the same kind of stale imports (Xamarin.Forms, Rg.Plugins.Popup, CALMEDOR.Views) while their classes move to CALMEDOR.Pages and Mopups. If any of these four namespaces no longer exists, the compiler reports an error for the using. If they exist but are unused, they only clutter the file.

I will remove those four usings and keep the rest. Mopups.Pages and CALMEDOR.Pages stay, because the popups now live in CALMEDOR.Pages and derive from PopupPage in Mopups.Pages. The file's body still needs a check for any type that resolved only through these namespaces. The test is simply that the project builds with no unresolved-namespace errors and no missing-type errors in this file.